On Mono, when the assessment-item preselection control is entered while a name is already assigned, moving focus to the number field raises the control's Enter again. That recurses instead of simply focusing the number field. Focus should land on the number field once, as it does on .NET.

Today ControlAssessmentItemPreselection_Enter checks IsNameAssigned and, if it is set, calls _controlNumberNameDescription.SetFocusToNumber(). The number field sits inside this control, and Mono raises this control's Enter again while focus moves into it. The handler runs again, calls SetFocusToNumber again, and so on, so focus handling re-enters itself. Changing the condition on IsNameAssigned would not help, because that stays true during the nested call. So I guard the handler with a private bool _entering. The outer call sets it, calls SetFocusToNumber, and clears it in a finally block. If the focus call throws, the flag is still reset and later entries still work.

A nested Enter that arrives while the flag is set does nothing. An Enter that comes after the outer call has finished works normally. The .NET behaviour does not change, since there the nested Enter probably never happens. I also notice the field declaration would end up below the constructor's doc comment, which is a bit awkward. A test, ideally run under Mono, should enter the control with a name assigned and check that focus ends on the number field without recursing.